The eReportLevel enum carries two names for each level: the plain Off, Low, Middle and High, and RL_-prefixed aliases that map to the same values. Having both is confusing and clutters the configuration API. The aliases should go, so that each report level has exactly one name. The EYE02 configuration UI must keep building and keep filling its report-level combo box correctly.

Right now eReportLevel declares Off = 0, Low, Middle and High, plus RL_Off, RL_Low, RL_Middle and RL_High as aliases set equal to those members. The EYE02 configuration control clears CB_ReportLevel.Properties.Items on each language change and then adds one cComboBoxItem per level, in order from off to high. It builds those items from the RL_ aliases. Because the aliases have the same values, the control already works. The only problem is the duplicate naming. Once I drop the aliases from the enum, this code stops compiling unless it points at the plain members. So I switch the four references to Off, Low, Middle and High.

I drop the aliases instead of the plain names because the enum's own comment says the values are positional from 0. The plain members are the ones that define those positions, and stored numbers stay the same either way. The text keys and the clear-then-add order stay untouched. Any other code that still uses the RL_ names will also break, so I need to search the project for them before I finish. A test should check that the combo box holds four items after a language change, with values Off, Low, Middle and High in that order, and that their numeric values are 0 through 3.